Lines drawn in exported KML files show up in Google Earth in the wrong colours. The ellipsoidal (E.R.K.P.) sets should be red but display in blue, and other non-symmetric colours are swapped as well. Colours in exported KML must match their intended names.

Today WebColor in frmKML writes its eight hex digits as alpha then red, green, blue, so Red comes out as "ffff0000". KML reads a colour element as alpha, blue, green, red, so that string is drawn blue. Blue, Yellow, Orange and Cyan are wrong in the same way. White, Green, Magenta and black are symmetric in red and blue, so they already look right. I fix the table in WebColor itself, swapping the red and blue bytes of each entry, and I correct the doc comment to state KML's order. I could convert at each place that writes a colour, but that would leave a helper whose strings are wrong for the only format it serves. The callers that use WebColor probably need no change, but they still need a look.

The test in ExportTests should pin the byte order in a real export, not in WebColor alone. After export it loads the KML and checks that the LineStyle colour of the "ERKP" Style is "ff0000ff". It also records in a comment that KML colours run alpha, blue, green, red, so the order is not reversed again later.